Table definitions name their database space in several inconsistent ways: some through DSpaces, some through a bare DB_SmallSpace, some through Common.MainDbSpaceId. All of them should refer to the space through one consistent, clearly named type, so the schema code reads uniformly. The actual storage placement must not change.

The girptxindicationtype table definition builds one IndexDefinition, girptxindicationtype1, on the first column of colsgireportnumgiindicattypenumflags. It then builds a TableDefinition for girptxindicationtype with the "dranerel" owner. Both pass DSpaces.DataDSpace as the space. Sibling definitions such as girptxdiagram and girptxdiagnosis use the same DSpaces form. The userx tables use an unqualified DB_SmallSpace, and gisproxypermis uses Common.MainDbSpaceId. Having three ways to name a space makes it hard to see where tables live. It also scatters the definitions of the space constants.

I am pointing every reference at DbSpace instead. Here that means DbSpace.DataDSpace, and I keep the member name so the value itself does not change. I am not renaming the members themselves. Index names, columns and the owner stay as they are. Every other table file has to be updated the same way, and any leftover DSpaces or Common.MainDbSpaceId references still need a look. The new type probably has to expose all the old members. A test should check that each table's index and table space values match what they were before.